Two helpers in NUtil give wrong results. ClampHalfAngle is meant to bring each Euler component into [-180, 180] while keeping the same rotation, but it actually changes the rotation, so 270 comes back as 90 instead of -90. GetMoneyNumber throws on ordinary thousands-separated amounts such as "1,000". Both should behave as their callers expect.

ClampHalfAngle loops on each of x, y and z. While the value is above 180 it subtracts 180, and while it is below -180 it adds 180. Stepping by 180 keeps the value mod 180, not the same orientation. 270 becomes 90, which faces the opposite way, and the doc comment even admits this. The fix is to step by 360 in all six loops, so 270 becomes -90 and the rotation is kept. I'm keeping the while-loop form rather than switching to a modulo formula. The loops are strict comparisons, so exactly 180 and -180 are left as they are. Any caller that relied on the old mod-180 result probably needs a look. A test should pin down 270 → -90, -270 → 90, 540 → 180, and that ±180 stay unchanged.

GetMoneyNumber calls TrimStart(','), which removes only leading commas. Any separator inside the number remains, and ulong.Parse throws. Replacing every comma with the empty string fixes this. The one-argument ulong.Parse call stays as it is, so other bad input still throws. Tests should cover "1,000" and "1,234,567" as well as a plain "500".